The raid result screen no longer builds. Its code uses slot names for the result frame's sprites and texts and frame numbers for the next button's animation, but the class defines none of them. Its check on the player's item step also seems to use a value the step enum lacks. The screen should compile again and keep its current behaviour.

MenuStateRaid_Result inherits the SPRITE_BASE and TEXT_BASE slot arrays from MenuStateResult. The rest of the class refers to the window, font base and next-button sprites, the message and boss-name texts, and the next button's animation frames by name, but none of those names is defined. The cleanest fix is to add private enums inside this class. They would give slot orders starting at 0, each with a NUM count, and the button frames: idle up to 9, pressed 10 to 13, released 13 to 19. Moving these into the shared base is another option, but other result screens probably lay out their frames differently, so I keep them local. DOWN_E and UP_S both being 13 is fine, because C# enums allow duplicate values. I still need to check that the slot order matches the order the sprites are actually registered.

The item-step guard compares against PlayerResult.ITEM_STEP.WAIT, which is probably not a member. The idle state looks like NONE, so the guard should let the flow continue only when the step is NONE or END. The related enum aliases, the ref-to-out changes and the delegate renames in other files belong to the same build repair. To test it, I should confirm the project compiles and that the raid result screen holds while an item step is mid-way and moves on once it reaches NONE or END.